The recipe control repeats work it does elsewhere. AdjustNicPGandVGControls reassigns the nicotine, PG and VG row types that were set when the control was built. Applying a preset copies the recalculate, update-labels and mark-changed steps by hand. I want that duplication gone with no change in behaviour.

Today AdjustNicPGandVGControls sets ingredientControlNicotine, ingredientControlPG and ingredientControlVG to the Nicotine, PGEntry and VGEntry types and then calls LayoutRows. As I read the constructor, it already gives those three rows the same types, so setting them again does nothing new. Worse, it suggests the types can drift and need fixing. I'll drop those three assignments, keep only LayoutRows, and reword the summary so it says the rows keep their constructor types. Before that, I'll check that nothing changes ControlType on those rows between construction and this call.

Applying a preset copies the PG/VG levels, default nicotine and amount into the recipe. It then calls CalculateRecipe and UpdateAllLabels and sets ChangesWereMade itself. I'd rather route this through RefreshControlPercentages so a preset refreshes the same way an edit does. I still need to confirm it recalculates, updates every label and sets ChangesWereMade; if any of those is missing, the preset path loses it. A test should apply a preset and check that the recalculated values and labels show up and that the recipe is marked as changed.